The NAS reading tests only cover how StreamProvider expands plain, gzipped and zipped files into streams. Nothing checks that those streams actually end up in the registry (AX_Bestandsdatenauszug) the way the program reads them. We need that coverage so that regressions in the read path are caught. The stream test should then focus on what only it can show: archive expansion.

The stream test class today has one broad test, StreamProvider_ExpandsGzipZipAndNestedZip. It feeds a plain xml file, a standalone .gz and a zip holding a plain entry, a gzipped entry and a nested zip. It asserts StreamsCount is 5 and that LeseAlle returns all five name=content pairs in order. I want a companion set of tests that reads real NAS content through StreamProvider, FMXmlReader, LeseBestand and AbschlussAktion. Those tests will naturally run plain and gzipped files through the provider. To keep things in one fixture and share Ordner and helpers like Zip, Eintrag, GZip and Text, I'll make NasReadTests partial and put the registry tests in a second file. I'll also update the class summary to mention that file.

With that, the plain-file and standalone-gz parts of the broad test overlap with the new coverage. So I'll narrow it to the zip archive only and rename it StreamProvider_ExpandsGzippedAndNestedZipEntries. It should pin down that a zip's plain entry, a gzipped entry and an entry inside a nested zip are each expanded and come out in archive order. They should carry the entry name, not the outer path. I'll drop the explicit StreamsCount check because the exact three-element sequence from LeseAlle already fixes the count. Dispose stays at the end.